The new-space form is built twice: once for the space list and once in the space editor, which builds it both for its space-settings panel and for the new-space panel used by transitions and actions. The two builders are almost identical but kept in sync by hand, so a layout or label change made in one easily misses the other. I want a single way of building this form, used by both places, with each caller still choosing the panel's name, its title and what Save does (create a space or update the open one). The result must look and behave as it does today.

Right now SceneSpaceEditor has a private BuildNewSpace(scene, parent, name, title). It creates an Overlay node and a UINewSpace panel with a title label and a name input. It adds image and video buttons, an ImagePanel and a VideoPanel (the Spaces dropdown for the end of the video sits inside VideoPanel), an ambient-sound dropdown and a preview. It wires MediaPanel to scene.MediaPicker and adds Save and Cancel buttons. It leaves SaveBtn unwired so the caller can attach Save_Click or Update_Click. SceneSpaces has its own private BuildNewSpace(scene, parent), which hard-codes the name "NewSpace" and the title "Nouvel espace" and wires Save_Click directly. It also has a private BuildPreview helper, and the editor copy inlines that same preview code. The editor's summary comment even says it is laid out like the space list's form. That duplication is the whole problem.

The form's natural home is SceneSpaces. So I'll make its BuildNewSpace public and give it the editor's signature, taking name and title as arguments. I'll also stop it wiring SaveBtn itself. The space list then wires Save_Click explicitly with Ui.Wire right after building, like the editor already does for its two panels. The other way round would mean SceneSpaces depending on the editor class, and the editor is the one that varies per caller. Putting a flag on the builder to choose Save_Click or Update_Click would be worse than letting each caller wire its own handler.

The preview helper goes too. Both the single and the multiple new-space forms in SceneSpaces can use SceneProjects.Preview(root) in place of the private BuildPreview. That probably builds the same Icon, Name and Loading children with Icon disabled, but I should look at it to be sure before dropping BuildPreview. In the editor, the two call sites become SceneSpaces.BuildNewSpace with the same names and titles they pass today: "NewSpaceSettings" with "Paramètres de l'espace", and "NewSpacePanel" with "Nouvel espace". The private copy and its now-empty region body go.

Edge cases mostly concern wiring. If the space list forgot its Ui.Wire call, the list's Save button would silently do nothing, because the builder no longer attaches a handler. If the editor's settings form ever got Save_Click as well as Update_Click, saving would both create and update. The Overlay is still created as a sibling of the panel under the given parent, so it stays per form. MediaPanel still points at scene.MediaPicker for every caller.

A test should build all three forms and check each one. The panel and the title carry the given name and text. There is one Overlay per form, inactive, under the parent. The Spaces dropdown sits under VideoPanel. The Preview has Icon, Name and Loading with the icon disabled. SaveBtn calls exactly one handler: Save_Click for the list and the editor's new-space panel, Update_Click for the settings panel.